Two problems affect the proportional cache option in the cache settings. First, the proportion slider is shown only while the cache-type text reads "Proportional", so in any language whose translation differs, selecting that option never reveals the slider. Second, a saved total cache size of zero makes the slider start at a not-a-number value. The slider should appear in every language and always start at a sensible position.

The visibility getter compares the value of CacheTypeSelectedProperty with the literal "Proportional" using Operators.CompareString. The combo box and the initialisation code fill that property from My.Resources.ResourceUI.CacheTypes_Proportional, though. Those two only agree while the resource holds the English text, so a translated build never shows the slider. The fix is to compare against the same resource string the selection comes from. I keep the existing case-sensitive comparison, because both sides now come from one source. I leave a mapping of cache types to an enum for later; it would be cleaner, but it would touch more than this getter.

In the load path, ProportionalCacheValueProperty starts at WriteCacheSize divided by TotalCacheSize as a double. When the total is zero, that gives NaN. A zero total gives no ratio to honour, so I start at 0.5, an even split, and keep the division otherwise. Tests should check that the getter returns Visible under a non-English resource culture when the translated option is chosen. They should also check that a config with total zero starts the slider at 0.5, and that a nonzero total still yields the saved write fraction.